The traffic reports area (Reportes/Trafico) has pages for work-order consolidations, task lists, final art pieces and the traffic report, but the business layer gives them no data. Users need lists of work orders created in a date range, with task counts and budget states. They also need the blocked orders, the closures and the reopenings (each with reason, justification and who made it), and the tasks of a given order with their directors and assignees. Final art pieces with quantities and traffic requests with their responsables and latest status are needed too. Without these, the menu pages are empty shells.

The reports class in BL.Reportes already builds its queries on a small set of helpers. ConsultarLista<T> takes SQL and a parameter object, and Rango turns two optional date strings into @desde and @hasta, defaulting to 1900-01-01 and 2999-12-31. The budget reports just above follow that style: PostgreSQL text with quoted aliases, and string_agg and to_char for display columns. The traffic reports have no methods here yet. The controller and the test suite expect actions such as ReporteOt, ReporteOtBloqueo, ReporteTareaOt, ReporteApi and ReporteTraficoFinal to return JSON rows, so the data layer has to supply them.

Most of these reports share a shape. The order reports all need the same OrdenTrabajo row with empresa, unidad de negocio, cliente, producto, referencia, director, ejecutivo, a readable Estado and Bloqueada, and the creation date. The task reports all need the same Tarea row. I'll keep one base SELECT for orders and one for tasks as private constants. Each report that needs extra columns adds them by replacing the " FROM OrdenTrabajo ot" or " FROM Tarea t" anchor with its own columns followed by the FROM clause. It then appends a WHERE and ORDER BY. The alternative is to copy six near-identical queries, which would drift apart. String replacement is a little fragile, but each anchor appears once in its constant.

Per report: ReporteOT adds correlated counts of tasks, pending tasks (EstadoId = 1) and presupuestos, plus a distinct string_agg of the EstadoPresupuesto names. ReporteOtBloqueo filters Bloqueo = 1. Closures and reopenings both read OrdenTrabajoCambioEstado joined to OrdenTrabajoRazon, differing only in r.Tipo (0 for closing, 1 for reopening), so a shared CambiosEstado<T>(tipo, …) covers both. That query starts FROM the change table and joins the order in afterwards, so each change becomes its own row. Its date filter applies to ce.FechaHora rather than the order's creation date, and its parameter object must carry tipo alongside the range. ReporteTareaXOt accepts an order code (compared case-insensitively), the numeric Id as text, or nothing for all tasks. A blank input becomes null so the CAST(@ot AS text) IS NULL branch works. ReporteArtesFinales joins TareaPiezaArte and PiezaArte, giving one row per piece with its Cantidad. ReporteTraficoFinal is separate because it works on Solicitud, not Tarea. It left-joins SolicitudGrupo since the group is optional, and takes the latest status by highest Id.

Edge cases: director and assignee names are subqueries filtered by TipoAsignacionId 1 and 2, so a task with none gets null rather than disappearing. The order join uses inner joins on director and ejecutivo users, which assumes those always exist; I should probably check that against the schema. Unknown estado ids fall into the last CASE branch ('Trasladada' / 'Finalizada'), which is acceptable for display. Dates are compared as CAST(... AS date) so the end day is inclusive.

Elsewhere, the controller needs to call these methods and serialize the results. The financial side also wants a list of years with invoices, which belongs in the Produccion business class. Some using directives in the report controllers can be tidied at the same time.

A test should insert its own department, task type, task with an assignee and an art piece, and a client solicitud against a known order. It should then check that ReporteOt shows one task, one pending, and state Abierta, and that a 1999 range excludes the order. It should also check that the assignee appears for the order code, that the art quantity is 2, and that the solicitud shows as Pendiente. Finally, toggling the block should move the order in and out of the blocked report, and close/reopen should appear in the change-state reports.